When an account calls CreateOrGetAlternateProduct or CreateOrGetSupercededProduct twice with the same original product and the same alternate or superseding product, every call commits the link again. The product itself is found and reused, but the link is not. Repeated imports or retries should leave exactly one link per pair for that account, just as the "create or get" names promise.

Right now both methods look up or create the other product through CreateOrGetProduct. After that they always build a new tblAlternateProduct or tblSupercededProduct and call Commit. Nothing checks whether this account already holds the same pair, so a second call writes the link again. The existing comments say so outright. Whether a second write throws or leaves a duplicate row depends on the table's constraints, which I still need to check. Either way it is wrong for a "get" path.

The fix sits in the same two methods. Before committing, I select with the table's SelectParams, filtered on fkCreatedByAccountId, the original or old product id, and the alternate or new product id. If any row comes back, I return Alt; only if none does do I commit. Filtering by the account means another account's link for the same pair still lets this account record its own. The comments need updating to match. A test should call both methods twice in a loop on a fresh database, then assert that each link table holds a single row.